The annotation view code that registers the annotation parameters, and the code behind the Setup action for the annotation port, relies on one- and two-letter locals such as p, p2 and o. The port overview that builds the port list and translates port names does the same with remoteStr, s2, rt and rev. A reader has to trace each one back to learn what it holds, which makes these paths easy to misread when editing. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same parameter paths, the same port list, and the same setup forms opened.

In the registration method, two path prefixes are built up front. p is the annotation manager string plus a slash. Every annotation setting (AnnotationText, TimerActive, TimerInterval, the EventCounter group, and so on) is registered under it. p2 is the sensor I/O control string, the sensor provider string and slashes between them. Only AnnotationPort is registered under it. AvailablePorts gets its own inline path under the port provider. The comments already spell out which node each prefix belongs to, but p and p2 don't, so in the long list of AddParameter calls you have to scroll back to tell which one you are looking at. I'll call them annotationPath and sensorIoControlPath.

PortSetup reads the selected port into o. It returns if o is null or equals the untranslated None string. It then branches on a culture-sensitive, case-sensitive StartsWith: "Serial" opens SerialPortSetupForm with the raw name and its translated I/O name, and "Lan" opens LanPortSetup with a five-slot argument array that has the raw name in the first and last slots. o becomes port. I'm deliberately leaving the argument arrays, their order and the prefix checks exactly as they are. The LAN comment says the order has to match what LanPortSetup.Initialize reads, and tidying that layout is a separate concern from naming.

The port overview has the same problem. remoteStr holds the possibly translated None text, not anything remote, so that name is actively misleading; it becomes noneText. In the loop, s2 is the translated display text used both as the dictionary key and as the list entry, so displayName fits. TranslateIO's rt is the value being returned, which I'll call translated, and rev is the trailing text from the last space on, which I'll call portNumberSuffix. I'm keeping s and ind. s is the raw loop item, and ind is a plain index whose meaning the nearby comment gives. Renaming them adds churn without adding clarity.

The first alternative the code suggests is to pull the repeated prefix concatenations into shared constants or a helper that builds paths. That changes the shape of the code and invites mistakes in the string assembly. Renaming locals can't alter behaviour, because every expression keeps the same operands. The second alternative is to fold the Serial and Lan branches into one dispatch. I'm not doing that either, because the two forms get different argument lists.

Edge cases only matter here as things I must not disturb. The null check has to stay before the string comparisons. The None comparison in PortSetup uses the raw NoneString, not the translated text, and it still works because the SelectedPort setter maps display text back to raw values through _portDictionary. The duplicate-skip in the port list must keep the first raw value for a display name. TranslateIO's ind > 4 threshold and its null guard stay put. Nothing outside these methods refers to the locals, so no other code needs to change. I should still search for any reflection or string-based references to the parameter paths, but the path strings themselves don't change.

For tests, the useful pins are behavioural. The registered parameter names should be byte-for-byte the same for each setting, and AnnotationPort should sit under the sensor provider path. TranslateIO("Serial 3") should give the SerialPort string followed by " 3". A Serial or Lan value with no space after index 4 should come back unchanged. A None or null selection should open no form. Serial and Lan selections should build their argument arrays as before.